The pile section and steel beam members are hard to read and easy to misuse because of their terse names. A steel beam exposes its section properties through a member called BM, and a pile section describes its extent with Li, Lf and dL. The section and beam types are being given clearer names: a steel section property, lower and upper bounds, and an increment. This module's axial capacity and per-subsegment bearing code must use those names so the project still builds. Its numbers and report text must not change.

This module does two jobs. First, it sums an axial capacity Qtot over a section's steel beams. For each beam it takes Fy times geotechparam.Thickness, multiplies that by the beam's area A and by ConstCode.Ratio, and reads both Fy and A through the beam's BM member. Second, it loops over pile.Sections, one subsegment at a time. It prints "Li = ..." and "Lf = ..." from each section's Li and Lf. It then pulls Li inward and Lf back by BinaryResources.GetDouble(240) before checking the soil data.

The cause is outside this file. The pile section and steel beam types are getting clearer member names: SteelSection instead of BM, LowerBound and UpperBound instead of Li and Lf, and Increment instead of dL. So every consumer has to switch over. The same rename is happening in the shear design, report and drawing code, and in the other parts of this partial module. This file is one of those consumers.

I considered keeping the old members on the types as aliases, which would leave this file as it is. I'm not doing that. Two names for one value is exactly the confusion this rename is meant to remove. A clean rename also lets the compiler point out every place that still needs updating. The local variables Li and Lf, and the "Li = " and ", Lf = " labels in the text, are only local names and printed output. Changing them would alter what the report shows, so I leave them alone and only change which members they read from.

Both branches of the IsEncased check compute the same thing. That duplication is not part of this job, so I only rename the member access inside each branch and leave the logic alone. A test should confirm that Qtot and the printed subsegment bounds are identical before and after for a sample pile with both encased and unencased beams. The ±GetDouble(240) offsets should also still apply in the same directions. I should also search the project for any leftover .BM, .Li, .Lf or .dL accesses on these types.